A test in TubeBase.Tests declares an out variable, `position`, from the call to `Kernel32.SetFilePointerEx` and never reads it. That trips unused-variable warnings and adds noise to the test. The test should discard that value so it builds cleanly without changing what it checks.

The test creates blob.bin in mFolder through `Kernel32.OpenFile` and writes a blob with `WriteBlob`. It then rewinds the handle to the start with `SetFilePointerEx(..., 0, out long position, FILE_BEGIN)` and reads the data back into an `ExclusiveNativeBuffer`. The `position` variable is never used after the call. Its only job is to satisfy the out parameter, so the compiler or analyzers probably flag it as unused. The same test already discards the `OpenFile` out parameter with `out _`.

The fix is to use a discard for the new file position as well. That matches the `OpenFile` style and keeps the P/Invoke signature unchanged. I could also drop to an overload without the out parameter, but none may exist, so the discard is the least invasive option. Behaviour stays the same: the pointer still seeks to offset 0 from FILE_BEGIN. The return value is still ignored, as it was before. The test's assertions stay as they are, and it should still pass as a regression check.